When party mode can't start, either because there is no internet or because the server call fails, the game shows the "something went wrong" popup but never finishes the party-mode flow. Whatever is waiting on it hangs. Failed starts should end cleanly so the game can continue.

In the party-mode popup's start handler, two paths end in failure. When ConnectivityService.IsInternetReachable is false, it dispatches a SomethingWrong popup and returns. When GameServerMediator.StartParty() rejects, the Catch dispatches the same popup. Neither path resolves _popupContext.ClosedPromise, so anything chained on that promise never hears that this popup is done. The caller probably stays stuck waiting, for example with the screen still darkened and party mode half-entered. I resolve ClosedPromise with null on both failure paths, guarded by a null check on _popupContext, since the context may not be set. I use null so callers can tell "no party" apart from a real response.

The caller also has to handle that null result. Its else branch turns off the darkness and PathTileController party mode and publishes PartyEnded. I still need to check whether the success path already resolves the promise, so it never resolves twice. Tests should cover offline and server-failure starts: the promise must resolve, the error popup must still show, and PartyEnded must be published.